The static helper in the VpnClient.ViewModel namespace that splits pipe-joined service fields into lists is called SomeClass. The name says nothing about what the class does, so anyone reading the notification-count or slider properties has to open the class to understand the calls. Please give it a name that describes its job. Every call site should read clearly, and the behavior of the split helpers must not change.

The static class SomeClass offers GetArrayFromString and GetArrayUriFromString. Its doc comment says it splits pipe-joined service fields into lists. It returns null rather than an empty list for null or empty input, and it keeps empty pieces. Two view models in this file call it. Each builds a notification count from view_notification. Each also builds image and video slider URI lists from image_slider and video_slider, splitting each on '|'. The only problem is the class name, which tells a reader nothing.

I'll rename the class to StringSplitter, because it describes what the class does and matches the existing doc comment. I considered turning the helpers into extension methods on string, but that would change how the methods are called, and the task is only about naming. Keeping the methods static with the same signatures means every call site changes by one word.

The method names and bodies stay exactly as they are. That includes the null-return behavior. The first count property relies on it through a try/catch, and the second relies on it through a null-conditional with a "" fallback. Both keep working the same way. In this file I must update all six call sites: the count getter and the two slider getters in each of the two view models. Other files may also reference SomeClass, so I still need to search the project, including XAML bindings if any use the class, before building. A test is probably not needed for a pure rename, but a quick check is worthwhile: null input should still give null, and "a||b" should still give three items.